In the forging material page, the loop that builds material buttons stores each new button in a terse local variable, `smb`, whose meaning is unclear. It should get a descriptive name so readers can follow the method without guessing. Behaviour must not change.

The method walks `materialList`. For each `ForgingMaterialDesc` it calls `BrisanixForge_ForgingMaterialButton.Create` with the desc and `compGrid.gameObject`, sets the button's GameObject name to `desc.material_id.ToString()`, and adds the button to `retList`, which is pre-sized to `materialList.Count` and then returned. The local holding each button is called `smb`. The abbreviation doesn't match the type name, so it is unclear and makes the loop harder to read than it should be. I'll rename it to `materialButton`, which says what it holds.

The variable is scoped inside the foreach body, so only its three uses there need updating. Nothing outside the method refers to it, and the Japanese comment on the `Add` call stays as it is. I'm not extracting a helper or otherwise restructuring the loop, because the aim is readability alone. Because this is a pure rename, existing behaviour is the spec. A test, if any, should confirm that one button per desc comes back, in order, each named by its `material_id`.